On the system diagram, dragging a wire with the wiring tool and releasing it on a hardware element's icon does not end the wire on that hardware, because the hardware is not a valid place for a wire to end. Users have to find and hit a specific cable terminal exactly. Dropping a wire on the hardware itself should connect it to the first free cable terminal that can accept it. If the hardware has no such terminal, the wire should keep a loose end at the drop point, as it would on empty diagram.

SystemHardware today is a SystemDiagramStructure that also acts as a document content container, a layoutable factory and a view element parent. It does not implement IWiringEnd, so the wiring gesture has nothing on the hardware to end on. The other changes add support for this: the designer gains a way to find the nearest wireable element under the pointer, nodes can resolve the terminal whose hotspot holds a point, and the diagram gains a WireBetween overload that ends a gesture on any IWiringEnd. The missing piece is the hardware accepting the end.

I'll make SystemHardware implement IWiringEnd by delegating. SystemDiagramWiringHelper.GetCompatibleTerminals(this, context) already picks out the hardware's terminals a given wiring context can join, so I take the first of them. For the point-based PreviewEndWiring and EndWiring, if no terminal is compatible I fall back to p.Diagram, so the wire keeps a loose end at the point just as on the bare diagram. I delegate rather than reimplement routing so that terminal behaviour, including moving the hotspot to the drop point, stays wherever the terminal already handles it. The point-less EndWiring overload has no point to fall back on, so it returns WiringResult.Empty when nothing is compatible.

Edge cases are hardware with all cable terminals taken or incompatible, and the order of the terminal list. "First" depends on GetCompatibleTerminals' ordering, which I still need to check. Tests should cover three things: a wire ended on hardware that has a free compatible terminal connects to that terminal; with none, the wire ends loose at the point; and the point-less overload returns WiringResult.Empty.